Enemies keep spawning at one fixed interval all round, even though `timer` is meant to change while the round runs. Spawn pacing should follow the current `timer` value, so the difficulty ramps as intended. The first enemy should still appear after 1 second.

`Start` sets `timer` to 5 and hands it to `InvokeRepeating("SpawnEnemies", 1, timer)`. `InvokeRepeating` reads the interval once, at the call. `TimeChange` runs every 5 seconds and probably adjusts `timer`, but that never reaches the spawn schedule. The existing comment even says enemies spawn every 5 seconds.

Cancelling and restarting `InvokeRepeating` inside `TimeChange` would couple the two methods and reset the phase oddly. I'd rather make spawning self-scheduling. `Start` makes one `Invoke("SpawnEnemies", 1)`, and each `SpawnEnemies` call schedules the next one `timer` seconds out. I schedule at the top of the method, before the `Instantiate`, so a failed spawn doesn't stop the chain. I also update the comment.

`Defeat` and `Fix` use the same pattern and need the same treatment. The round tests should then check spawn counts that follow the changing `timer`, not a constant interval.